When the estimate view is redrawn, the same detail (明細) or breakdown (内訳) row can be added to the collection a second time, so the user sees duplicate rows. A redraw should show each detail and each breakdown only once. When one is already shown, its existing row should be returned instead of a new one.

Today the two AddData extension methods on ObservableCollection<VmMeisaiView> and ObservableCollection<VmUchiwakeView> always build a new view. They set its management number from the detail or breakdown number, or the provisional number when that is missing, append it and return it. Nothing checks whether the same UdtIOMeisaiInf or UdtIOUchiwakeInf is already behind a row. So when a redraw path calls AddData again for data that is already displayed, the row appears twice. Rather than hunt down every caller that redraws, I put the guard in AddData itself. It looks for an existing view whose MeisaiKihon (or UchiwakeKihon) is the same object and returns that view, so callers still get a usable row back.

I match by reference and not by the detail or breakdown number, because new items may only carry a provisional number and numbers could collide across parents. The catch is that a caller passing a different parent on redraw gets the old row unchanged. That is probably fine, but it still needs a check. A test should call AddData twice with the same object and assert one row and the same instance returned. It should also confirm that two distinct objects with equal numbers still give two rows.